Two sync problems in the Outlook plug-in need fixing. When several drafts are tagged "Copied to LegalWorks", clearing them leaves some behind. Calendar events synced from SharePoint show raw HTML such as div tags in their description instead of readable text. Both should be fixed and covered by tests.

Right now the drafts cleanup loops straight over folder.Items and deletes matches as it goes. With two matching items next to each other, the delete shifts the live collection and the second one gets skipped. The calendar reset loop over a Restrict result has the same risk. My plan is to take a snapshot with OfType and ToList before deleting. That avoids walking the index backwards and keeps the loop easy to read. The description problem comes from assigning the ows_Description HTML straight to rtb.Text, so the tags end up as literal text in the RTF.

In the test fixture I'll add a second "Copied to LegalWorks" draft right after the first one so the skip shows up. The entry tagged "Copied to LegalWorks, Red" has to stay, because the check is an exact equality on Categories. In the calendar test I'll assert that the RTF body still contains the text "Motion hearing" but no "<div>". That proves the markup is removed and the content is kept. Stripping the HTML should go through a StripHTML helper, which I need to confirm exists or write. I'll also put the RichTextBox and Font in using blocks, and close the upload stream in a finally block.